The capture tool still drives an embedded Internet Explorer browser control through the old capture library. IE is end-of-life, so many pages now render wrongly or not at all, and the captured images are unusable. The tool should render and capture pages with the Edge-based WebView2 control instead. It should build against the updated capture library, whose save modes, page-size modes and preparation arguments have changed. Capture start, parameter updates, the current-URL display and the status display should keep working as before. The old IE compatibility-version setting should no longer decide how pages render.

Right now the form creates a `Lorrabex.WebCapt.WebBrowserExt.WebBrowserCustom`, which is an IE-based control. It keeps that control hidden at a placeholder location and hands it to `WebImageSaveManager` through `mPrepare`. The timer loop reads `Browser.Url` to fill `lbCurrentUrl`. At startup the form reads the configured IE emulation version with `mGetCommonSettingsHdr().mGetBrowlerVersion()` and reconciles it with the registry through `WebBrowserEmuVersionSet`. The capture library has moved to WebView2 and renamed parts of its API, so this form has to follow it.

The control change is mostly mechanical. I change the field type and the constructor to `Microsoft.Web.WebView2.WinForms.WebView2`. I replace the `Lorrabex.Utility.MiscTool` using with the WebView2 WinForms namespace. `Browser.Url` becomes `Browser.Source`, which is also a `Uri`, so the existing null check that clears the label stays as it is. That check matters, because `Source` is probably null before the first navigation and possibly before the core initializes. The other form that builds its own browser needs the same field, constructor and `Source` edits.

The library calls need the new names. `SaveMode.Path` becomes `SaveMode.ToFile`. `PageSizeMode.Auto` and `PageSizeMode.Assigned` become `AutoSizeExtend` and `FixedSize`, which keeps the meaning of the auto-size checkbox. `mPrepare` and `mSetNewParams` now take a `WebImageTrimmingParams`. This form has no trimming UI, so I pass a default `new WebImageTrimmingParams()` in both places, which presumably means no trimming. `bHideNavigateErrorScreen` no longer exists on `WebHtmlCaptureParams`, so I stop setting it. The local that feeds it probably remains, and I should check whether it becomes an unused warning. The seconds-to-milliseconds conversions for the interval and reload time are unchanged.

The status display compares `mGetImageSaveState()` against `ImageSaveState.Create`, and that comparison no longer compiles against the new library. For now I compare against `0`. That is a guess that the "capture running" state is the zero value, and I still need to confirm it against the library's state type. If that state is not zero, the label will fall through to the wrong branch. A named value would be better once I know what it is called.

For the browser version, I don't want this form to depend on a settings accessor for IE emulation that no longer fits the new control. I define a local `BrowserVersion` enum in the `HtmlImageOut` namespace with `Default` as its first member, followed by the IE compatibility values. I hard-set `bvSettingVersion` to `BrowserVersion.Default`, and the branch that used to test `Auto` now tests `Default`. The registry reconciliation block therefore still runs its automatic path: it takes the installed IE major version, or IE11 if that version is unknown. That work is now irrelevant to WebView2 rendering. I leave it in place for this step and flag it for removal separately, rather than widening this change. Other files also need the new save-mode names. `SaveAll` and `SendToServerOnly` map to `ToFile` and `ToExtClient`, and `Designate`, `AutoExtend` and `Standard` map to the new page-size names.

For testing, I want to pin down a few behaviours. The URL label should be empty before navigation and show the page address afterwards. Starting a capture and then changing settings should both reach the manager with `ToFile`, the millisecond interval and the correct page-size mode for each checkbox state. The status label should read "キャプチャー作動中" while a capture is active, which directly checks the assumption about `0`. Zoom should still map a percent such as 150 to 1.5 in the capture parameters.